The event list's edit dispatch still uses the old event-type names, such as MoveOn, MoveOff, MoveOnHolding, MoveOffHolding and AgriTransfer. Those names no longer match the event-type enum that the rest of the sheep module is moving to. The animal and flock screens and the movement forms are being switched to the shared RalveLia.Data.Sheep.Enums.EventType. This file needs to follow, so that double-clicking or editing a grouped event still opens the right edit form (movement on, off, holding, or transfer) and the project builds against a single definition of event types.

Right now the edit handler switches on an integer event type and casts each case label from the bare EventType. That name resolves to whatever EventType is in scope, and the movement and transfer member names it uses are MoveOn, MoveOff, MoveOnHolding, MoveOffHolding and AgriTransfer. The other screens now alias EventType to RalveLia.Data.Sheep.Enums.EventType. Under that enum the movement members are named MovementOn, MovementOff, MovementHoldingOn and MovementHoldingOff. Transfer, Purchase, Sale and Weigh keep the same names. Unless this file is pointed at the same enum, it either fails to compile or quietly compares against a different set of values.

I'll add a using alias for EventType to the new enum at the top, the same pattern the other files use. That beats fully qualifying every case label, and it also avoids clashing with any other EventType type that might be in scope. Then I rename the case labels. Holding on and holding off both still open frmEditMovementHolding. MovementOn and MovementOff still open their own edit forms. The old AgriTransfer label becomes TransferDummy, and it falls through with Transfer into frmEditTransfer. That fits, since that form refreshes both Transfers and Dummys. I still need to check that TransferDummy really carries the same stored value that AgriTransfer did. The same goes for each renamed movement member, because the switch compares against integer values that are probably persisted on the events.

Other files in this area are probably still using old names too, so I'll search for remaining references. A test should check that an event with each stored type value reaches the expected edit form. It should cover both holding directions and both the transfer and dummy-transfer values. It should also confirm that the integer values of the renamed members are unchanged, so existing data still dispatches correctly.